On a multi-monitor setup the player sizes and clamps its window using the primary monitor's work area, even when the window sits on another screen. If a secondary monitor has a different resolution, scaling or taskbar position, fitting the window to the video, growing it to show the playlist, toggling the playlist pane and choosing video size presets all give the wrong size or push the window off the screen it is on. The window should respect the work area of the monitor it is actually on, and fall back to the primary monitor only when no screen is known yet.

Every sizing path in MainWindow reads SystemParameters.WorkArea. That covers ClampIntoWorkArea, the fit-to-video calculation after PrepareWindowedChrome, the playlist-growing code that caps Height, the pane toggle in the other partial file, and the two video-size menu paths. SystemParameters.WorkArea always reports the primary monitor's work area. So a window on a secondary screen gets clamped and positioned against the primary screen's rectangle. It can end up too tall or too wide, or get moved onto the wrong screen.

I plan to add one helper, CurrentWorkArea, and switch every one of those call sites to it. The helper takes the window handle from WindowInteropHelper, calls MonitorFromWindow with the nearest-monitor flag so a window straddling screens or sitting off-screen still resolves to a monitor, and reads the work rectangle through GetMonitorInfo. That rectangle is in device pixels, while WPF Width, Height, Left and Top are in device-independent units. I therefore convert it with the CompositionTarget's TransformFromDevice. That keeps per-DPI and scaled screens consistent with what SystemParameters.WorkArea gave in WPF units before. I could have used System.Windows.Forms.Screen, but that pulls in WinForms and still hands back pixels, so a small P/Invoke is simpler.

Edge cases. Before the window has a handle, or before it has a PresentationSource, I return SystemParameters.WorkArea as before. That matters for sizing done during startup. If GetMonitorInfo fails I take the same fallback. The MonitorInfo struct must set Size before the call, and its field order has to match MONITORINFO: the monitor rect, then the work rect, then the flags. The transform uses the DPI of the window's current source, which should match the monitor in most cases. With per-monitor DPI during a move it could briefly lag, which I accept.

Tests are awkward here. At minimum I'd pin down three things. On a single monitor the result equals SystemParameters.WorkArea. A window on a secondary screen with a different scale clamps inside that screen. Calling it before the handle exists returns the primary work area without throwing.